The GST Summary and VAT Summary reports fail on a sale bill that carries an add/less amount such as freight. Once they are made to run, the VAT Summary still overstates the added amount, because the bill's freight is counted once for every line on the bill. A sale of two lines of 500 with 50 freight should show a net of 1050 in the GST Summary and an added amount of 50 in the VAT Summary. Both reports need to open and show these amounts, and a test should guard both figures.

The VAT Summary builds its add and less columns from the list that GetAdLsFlds returns. It reads the caption from the second element and the sign from the third, slst[2]. GetAdLsFlds passes GetCaptionedFields only a caption pattern and an amount pattern, so each entry has just two elements and reading the sign fails. The GST Summary probably reads the sign the same way, which is why it fails too. I will give GetCaptionedFields an optional sign pattern. When the table has that column, the lookup fetches the slot's sign next to the caption and adds it as a third element. The bank fields pass no sign pattern and keep their two-element form.

The second fault is in the VAT Summary query. It sums SaleMst amounts such as AdLsFld1Amt over a join to the detail rows, so a header amount is repeated on every line. I could sum the header amounts in a separate query per bill, but that means rebuilding the whole statement. It is simpler to count a header amount only on the bill's first detail line, using SaleDet.DetNo = 1, and the same on SaleRtnDet for returns. That applies to the add, less and CST columns. This relies on every bill having a line numbered 1. The test inserts detail rows without a DetNo, so I still need to check how that column gets filled. A bill with no detail lines would lose its add/less amounts, but such a bill probably also has nothing else to report.

The test needs a fresh sales book and a bill dated 25/02/2025 with two lines of 500 and a FREIGHT slot signed '+' worth 50. It opens both reports for that date while the dialog closer is active. It should check that the GST Summary's NetAmt for the book's SALE rows is 1050, which shows the freight is added once and the report runs. It should check that the VAT Summary's AddAmt for the book is 50, not 100. Afterwards it removes the bill and its lines.